The static counter on the Oyun class that tracks how many player arrows are currently in flight is misspelled as OyuncuOkSaiyi instead of OyuncuOkSayisi ("sayısı", count). The typo makes the code harder to read and search, and it is easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to game behaviour.

Oyun is a static class with a single auto-property, OyuncuOkSaiyi, holding the number of player arrows currently alive. GameController resets it to 0 during setup. It also compares it against MaxOkSayisi before firing, both on a touch that begins right of ekran_ortasi and on the Space key, and increments it when an arrow is fired. OyuncuOk decrements it when an arrow leaves the screen past x 8.34, and Dusman decrements it when an arrow hits an enemy. The name is simply a misspelling of "sayısı". It is already inconsistent with neighbouring names like MaxOkSayisi and KalanOkSayisi.

I'll rename the property itself rather than add a correctly spelled alias next to the old one. Keeping two names for one counter would only spread the confusion. Because the property is static and referenced by name, every usage must change at the same time or the project won't compile: the reset, both firing checks and increments in GameController, and the two decrements in OyuncuOk and Dusman. I should still search the project for any remaining OyuncuOkSaiyi references. No logic, bounds or comparisons change. A quick play check should confirm firing still stops at MaxOkSayisi and resumes as arrows are destroyed.